The test KivaFollowCentresBetweenTheShelfLegs runs two scenarios: full rows of legs on both sides, and a left row that stops early. Each scenario repeats the same feed, run and assertions. The first lidar scene's lifetime is also awkward. It is declared with `using`, then disposed by hand before the second feed, so it is disposed a second time when the method ends. I want each scenario's scene to exist only for its own run and be disposed once. The checks should stay exactly as they are, without the copy-pasted block.

Right now the test sets up the lidar layout once. It places the robot with Sim.Pose and builds a `legs` sequence. It opens `scene` through Sim.Feed, runs KivaFollowShelfOfManyLegs with inshelfMillis 4000 and dfac 150, and asserts that the end x is in 1000 to 1500 and y is in -30 to 30. The second scenario reassigns `legs` and calls `scene.Dispose()` explicitly before opening `fewer`. Then it repeats the run and the same assertions. Because `scene` is still a `using` declaration, it is disposed again at method exit, after `fewer`. Whether Sim's feed handle tolerates a double dispose probably needs a look. Either way the ordering is confusing and easy to break when a third case is added.

I'll pull the feed, run and assertions into a local function that takes the leg strings. Inside it, the `using var` scene is scoped to that call, so each feed is torn down exactly once, just as its scenario finishes. I considered turning the test into a [Theory], which would give cleaner per-case reporting. But each case needs its own starting pose, (0, 60, 4) and then (0, 0, 0), and the layout call sits once at the top. The local function keeps all of that inline, with little ceremony. The pose calls stay outside the helper because they differ per case. They still happen before the feed opens, as they do today.

The leg geometry stays unchanged: eight pairs at x = 600 + 250·i and y ±575 with radius 30, and for the second case the full right row plus three left legs at 600, 850 and 1100. The assertion bounds and the behaviour parameters stay identical too. The test should keep pinning that the robot ends centred within ±30 mm in y and between 1000 and 1500 in x in both layouts. Only the scene lifetime and the duplication change.